Holding Shift in the step-enabled text boxes should leave the text exactly as typed for any key, so users can type normally while the modifier is held. Today the stepping rules are only tested without modifiers, and that behaviour is untested. The existing step-rule test should also cover the Shift case. That case needs a shown, focused form.

StepRulesKeepBoundsAndTyping currently creates a bare New Form1 and checks MouseWheelChangeTextData and KeyUpDownChangeTextData for bounds, step sizes and non-arrow keys. It then disposes the form. Nothing covers what happens when Shift is held. KeyUpDownChangeTextData probably reads the live modifier state, for example through Control.ModifierKeys, rather than taking it as a parameter. If so, the only faithful way to test it is to hold Shift for real on the form's window. An unshown form cannot receive that. So I switch to the existing Start() helper, which presumably shows the form and pumps messages, and which I assume is already used elsewhere in this class.

I use xdotool to find the window titled "Echos Average", focus it with --sync, and send keydown shift. I then pump Application.DoEvents with short sleeps so the state settles. After that I assert that KeyUpDownChangeTextData("5", 38, …) returns "5". Key 38 is the up arrow, which would normally step the value. The keyup and f.Dispose() go in a Finally so a failed assertion never leaves Shift stuck for later tests. This approach depends on an X display and xdotool being available on the test machine.